Editing a quick task sends the wrong file removal. The attachment is dropped only when the file path is blank, so replacing the photo leaves the old one on the server. Keeping the photo unchanged may also drop it. The server should remove the old file exactly when the user changes the attachment.

Today the quickTaskEdit variables set filesToRemove from String.IsNullOrWhiteSpace(quickTask.FilePath). The old file (Files[0].Name) is named only when there is no new path and Files is non-null and non-empty. That condition mixes up two questions: whether a new file is being uploaded, which files already handles, and whether the existing attachment should go. If a user picks a new photo, FilePath is set, so the old file is never listed for removal and both stay attached. If FilePath is merely empty because nothing was touched, the existing file is removed.

I'll key removal off quickTask.IsFilePathChanged instead, and keep the null and Count guards. Probably that property needs to be set wherever the picker changes or clears the path. It also needs a look for tasks replayed from the offline queue, since those are serialized to JSON. Tests should cover four cases: replace, clear, untouched with an existing file, and untouched with no files.